Several wizard pages repeat the same block that re-attaches a text box's number check after its data bindings are set up. This keeps the check working under Mono. Each copy has to be kept right by hand, so they can drift apart. The fix for Mono's validation behaviour should live in one place and be easy to apply on every page that needs it.

On this page, after the five number boxes are bound to configMessage.Parameters, a loop removes numTextBox_Validating from each box's Validating event and adds it back. The reason is that Mono's binding sets Cancel from its own pull when a box validates. That undoes our number check unless our handler runs after the binding's. The alarm/function page has an identical loop for funcTextBox_Validating over alarmTextBox and func1–func4, and other pages probably do the same. I am replacing each loop with a call to a shared CheckAfterBindings that takes the handler and the boxes as params. The comment explaining the Mono behaviour moves with it, so it is written once.

The helper must keep the remove-then-add order. Removing first keeps the handler from being attached twice when the page is rebound. Adding afterwards puts it after the binding's own handler. It probably belongs in a common base or utility class that all wizard pages can reach. That still needs a look, as does where it gets defined. A test should rebind a page several times and confirm the handler fires once. It should also confirm that an invalid number still cancels validation.